Surprise mode cannot be played in the test harness. Its player controller, "Controller/Surprise_playerController", has no animation description, unlike the chase and AI controllers. So its characters cannot move through their animation states, and the end-of-animation callbacks the game code waits for (after jump, slide, kick, throw, punch and the rest) never fire. Surprise-mode play stalls. I want that controller described so the mode runs and can be tested like the chase.

The harness builds animators from text entries in RuntimeAnimatorController.Described. Each entry lists a state name, the parameter value that selects it, an optional speed, a loop flag, and EndOfAnimCheck(n)@t events at a normalized time. "Controller/AIPlayerCtrlr" is described this way using the AnimState parameter. The surprise controller is keyed on a different parameter, SurpriseAIstate, and has its own set of states. I can't reuse the AI entry or alias it, because the parameter name and the state numbering both differ. It needs its own entry.

I'll register it next to the AI entry in the same format. Idle, Running (0.7 speed, like the other runs), IdleThrow and IdleAction loop. Jump fires EndOfAnimCheck(2) at 0.45 and Sliding fires it at 0.55, the same as the AI controller. Kick, BareKick, Punch and BarePunch fire EndOfAnimCheck(2) at the end. Throw needs two events: 3 at mid-animation (0.5) for the release, then 2 at the end. Any SurpriseAIstate value the game sets that I don't list still needs checking against the game's scripts.

The chase test helper class is also being renamed from Chase to ChasePlay, probably so new surprise tests sit beside it cleanly. A test should set SurpriseAIstate to, say, 13 and check that callback 3 arrives mid-throw and 2 arrives at its end. It should also check that a looping state such as 25 never reports an end.